The base views (Account, Log, Login, Location, Wage, WageType) have two problems on save. A rejected validation does not reliably stop the write: once a record has passed validation, a handler that later sets Cancel is ignored and the data is saved anyway. And the "An error occured while attempting to save information!" error escapes Save to the caller instead of appearing in the usual message box. A save that fails for any reason should show its message and never raise. The views also need to compile against the Common, Common.Business and Database namespaces instead of the old Framework-prefixed ones.

Each save method here (SaveAccount, SaveAccrual, SaveAnnual) runs its Validate routine and then reads m_IsValid to decide whether to write. ValidateAccount, ValidateAccrual and ValidateAnnual raise a validating event with a CancelEventArgs. If a handler sets Cancel they return at once, and only an uncancelled event sets m_IsValid to True. Nothing ever sets the flag back to False. After one successful validation it stays True for the life of the view, so a later cancel is silently ignored and the facade writes the rejected record. The save methods probably run one after another on the same view, and if so a passed account validation would also let a cancelled accrual or annual through.

The second problem is in Save. It wraps SaveAccount in a Catch on SystemException. The invalid branch throws a plain New Exception, and that type does not derive from SystemException. So the main user-facing validation failure is an error the handler misses, and it reaches the caller. Exceptions from the facades that are not SystemException subclasses escape the same way. The comment above the Try still describes the old behaviour and needs rewriting.

For the flag, I'll set m_IsValid to False right after raising the event and before the Cancel check. Every validation then starts from a known state, and only an uncancelled event turns it True. I could reset it in each Save method or in the constructor, but that spreads the rule across callers. Keeping it inside each Validate routine fixes it where the flag is produced. It also keeps the existing "cancel means return" shape that the other base views share. Their comments that say a cancel "leaves m_IsValid unchanged" must change to say it leaves the flag False.

For the exception, one option is to throw a SystemException subclass such as InvalidOperationException from the save methods so the current Catch matches. That only covers the errors we throw ourselves, and non-SystemException errors from the database layer would still leak. Widening the Catch to Exception matches the intent that Save always reports and never raises. There is a trade-off: callers can no longer tell from an exception that a save failed, and severe runtime errors also become a message box. I accept that for a UI entry point, but any caller that relied on catching the validation exception itself needs a look. The same change goes into LogBaseView, LoginBaseView, LocationBaseView (all four of its validators), WageBaseView and WageTypeBaseView, so the behaviour is the same across screens.

The namespace move is mechanical. The Imports become Common and Common.Business, plus Database where a file imported it. Fully qualified references such as Framework.Database.AccountFacade, AccrualFacade, AnnualFacade and Framework.Database.Columns.Wage/WageType become Database.… so they resolve. LocationBaseView still imports Framework itself, and I'll leave that alone. The project references probably have to point at the renamed assemblies too, which I still need to check.

A test should validate once with no cancel, then have the handler cancel, call Save, and check that no facade update or insert happens and a message is shown. A fresh view whose first validation is cancelled should also not write. Save must not throw when validation fails or when the facade throws a non-SystemException error. The positive-id update path and the insert path that writes the new id back should still work after a normal validation.